The coin/diamond shop item script no longer lines up with the rest of the project's names for currencies and events. It still checks purchases against the old currency names and listens for payment results on the old event. The rest of the game now uses the `MoneyType` values `Gold`, `Zuan` and `RMB`, and the SDK reports purchases on `MessageID.MSG_PAY_RESULT_SUC`. The shop item should use these same names so that it builds again. Spending in-game currency, showing real-money prices and handling the result of a real-money purchase in the shop must all keep working as before.

The shop item script handles two kinds of row: `ShopdiamondTable` and `ShopgoldTable`. On purchase, it checks whether the row's `BuyCurrencyType` is one of two in-game currencies. If so, it sets `PayWay` to "shop" and spends through `CommonMethodMgr.UseCoin`. Otherwise it takes the real-money path. That path registers `relivePayRuc` on a payment-result event and calls `SDKManager.doPay`. When the rows are laid out, the same test picks the label text. In-game prices show the raw `BuyCurrencyNum` at x = 15. Real-money prices use `GetShopDiamString` at x = 0.

The problem is the names. This file still compares against `MoneyType.Lottery`, `MoneyType.Coin` and `MoneyType.Diamond`, and it listens on `GameEvent.SDK_PayResult`. The related files settle on different names. `ShopCharacterPageItemInit` uses `MoneyType.Gold` and `MoneyType.Zuan` for the spendable currencies and `MoneyType.RMB` for real money, and `CharacterWin` uses `MoneyType.Zuan` and `MoneyType.RMB`. `SDKHandler` broadcasts both success and failure of a purchase on `MessageID.MSG_PAY_RESULT_SUC`. As things stand, this file probably no longer compiles against the shared enums. Even where it did, it would be waiting on an event the SDK handler no longer raises, so the listener would never be told the outcome.

I will map the names by role, not by their literal meaning. The pair treated as spendable in-game currency becomes `Gold` or `Zuan`. I am keeping the OR of both, as `ShopCharacterPageItemInit` does. The branch that formats a real-money price through `GetShopDiamString` becomes `RMB`, as in `ShopFashionBuyPanelInit`, where `RMB` marks the path that does not go through `UseCoin`. One alternative would be to add aliases in the enum for the old names. I would rather not keep two vocabularies for the same currencies, since the other callers have already moved over.

For the event, the add and remove calls must use the same ID. Otherwise the listener is left registered, or the early remove at the top of `relivePayRuc` does nothing. That means all three places change together: the remove before the add, the add with its existing arguments `true` and `8u`, and the remove inside the handler. The product filter stays as it is. That filter is the check for "jewels_60", "jewels_150" and "jewels_300". It matters because `MSG_PAY_RESULT_SUC` is shared with `WeiXinWin` and `CharacterWin`, so this handler will also receive their products and must ignore them. The broadcast carries a `bool` for failure as well, so the `!suc` branch still matters even though the ID name says "SUC".

There is one edge case. If a row has a `BuyCurrencyType` that is none of `Gold`, `Zuan` or `RMB`, the layout code sets no label in either branch, and the purchase falls through to the real-money path. That behaviour is unchanged here. Still, I should check that the shop tables only hold these three values after the renumbering. I also need to check whether the numeric values behind `Gold`, `Zuan` and `RMB` match what the table data stores. If the enum was renumbered, the table data needs a look too.

A test should cover four things. First, a gold-priced and a zuan-priced row each go through `UseCoin` and show the plain number at x = 15. Second, an RMB row shows the formatted price at x = 0 and starts `doPay`. Third, a broadcast on `MSG_PAY_RESULT_SUC` for a jewels product reaches `relivePayRuc` and unregisters it. Fourth, a broadcast for an unrelated product such as "fulllv" leaves the listener in place.